Two of the run tests check too little. Job 9 only covers the magnet pulling coins from the next lane, and the magnet's duration is already covered elsewhere, so nothing checks that a power-up lying on the track is actually collected. Job 25 only checks that the camera trails the player by 12 units, and never looks at the camera's other modes. Job 9 should cover picking up a track power-up, and job 25 should cover the sprint side view and the skates camera, so regressions in either show up.

Today job 9 presses LeftArrow and K, expects MagnetCollector to be active, runs until z passes 420, and asserts at least 30 coins before waiting up to 10 seconds for the magnet to end. That only exercises a power-up fired from a key. Job 25 starts a run with the tutorial, waits a second and compares the MainCamera's z with the player's z minus 12. No test checks how a placed power-up is collected, and none checks the side-view or skates camera.

For job 9 I take the active children of PowerUpManager.Instance.powerUpHolder and pick the nearest by z. I assert that it is "Shield(Clone)" and that its x is 4.13 to two places, which shows it was moved onto a lane. I step right and run until the player passes its z. Then I check that it was deactivated, that ShieldEffectMale and PowerUpBar are showing, and that GreedyFloatAd is hidden because the timer bar takes its place. Using the real holder rather than a hard-coded position keeps the test tied to what the spawner actually lays out. Run(false) keeps the default of no remove-ads.

For job 25 I skip the tutorial and move left, probably to stay out of the coins that would otherwise cut the sprint short. I press H and check after 0.5 s that CamController.Instance.sideViewAnim and the SideViewCamera's BlurEffect are enabled. I wait up to 7 s for the side view to end, then assert that blur is off, isSprites is false, and the camera is back at 12 behind. Finally I press F for the skates and expect the camera at 16 behind.